When a slip has no last trading date, loading it into the form throws an error, which gets reported, and the fields that follow are never refreshed, so they keep values from the previously shown record. A missing date should simply leave the last-trading-date field empty, and the rest of the record should load normally.

In the data-loading block, LastTradingDateEdit is filled with Util.ToOrionString(dr.LastTradingDate.Value.Date). When LastTradingDate is null, .Value throws. According to the existing comment, ShowData catches and reports the exception, and every assignment after that line is skipped, starting with DormantCheckEdit. The user then sees stale data mixed with fresh data. The fix I want is to make a null date an ordinary case rather than an error. A null-conditional, dr.LastTradingDate?.Date, yields null in that case. I'm assuming Util.ToOrionString turns null into an empty value, which I still need to confirm. Wrapping the line in its own try/catch would also work, but that is heavier and still treats a normal state as a failure.

The next line, G.DormateChecking(Util.ToOrionDate(dr.LastTradingDate)), already receives the nullable value. I should check how ToOrionDate and DormateChecking behave when given null. A test should load a row with a null LastTradingDate and assert three things: no error is reported, the date field is empty, and the fields after it, including the dormant flag, reflect the new row and not the previous one.